The general store in the village can be walked into, but it sells nothing. It should offer a small set of arena wares, such as healing potions, bought with dinari. The bought ware, with its charges, should go into the hero's first memory slot for battle. Players should browse the wares with the same slot browser and selector controls the combat trainer uses, and see a tooltip for the selected ware. That gives dinari a use between fights.

The combat trainer is the only building with an ability browser. In its OnActivate it loops over the children of RootChildrenToBeSelected, shows one UIAbilityBrowserSlot per skill and hides the slots left over. In PerformAction it builds a list of those children and calls SetSelectToPrevious or SetSelectToNext on the SelectorManager for the four move keys. The general store needs exactly the same slot filling and slot movement. Copying both blocks into a second building invites drift, so I am moving them up into VillageBuilding as protected helpers. ShowInSlots takes the abilities and the slot type. MoveAlongSlots returns whether the key was a movement key, so each building can still refresh its own tooltip afterwards and leave other keys to its own branches.

The slot loop keeps its bounds: slot i is active only when i < abilities.Length. If there are more abilities than slots, the extras are simply not shown, so the scene setup has to build at least as many slot children as there are wares. MoveAlongSlots still collects every child, inactive ones included, which matches the trainer's current behaviour. I should check that SetSelectToNext skips inactive buttons. The trainer then calls these two helpers, and the store reuses them with the Godpower slot type. A test should pin down two things. Activating the store with two wares shows two slots and hides the rest. The move keys change the selection and return true, while other keys return false and fall through to the building's own handling.